The loop that decodes the three 15-byte line blocks from LineBuffer into the NEA configuration is hard to follow. Its counter names, lsa3 and Platenplace, say nothing about what they index. One walks the three lines and the other walks the bytes inside a line's block. Anyone reading the bit-to-luminaire mapping has to work out the meaning of each index from context, which makes mistakes easy. The loop should keep exactly the same behaviour, but its index names should make it obvious which is the line and which is the byte position.

The loop runs over ByteArryArray, which holds three 15-byte chunks copied out of LineBuffer; the last copy starts at offset 35. For each of the three entries it looks at each of the 15 bytes. If a byte is not EMPTY_MASK, it marks RefNEAkonfig.Line for that entry as CLine.eZustandLine.Belegt. It then takes the byte index times seven as startPlace and tests bits 0x01 through 0x40. For every bit that is set, it makes the matching entry in RefNEAkonfig.Leuchten a CNEAteilnehmer.eTyp.TeilnehmerNEA. So each byte covers seven luminaire slots, and the top bit is never tested by the bit checks.

What bothers me is the naming. The outer counter is lsa3, which is unclear: it could mean "three LSAs" or be a leftover label, but it is plainly the line index, used to pick both Line[...] and Leuchten[...]. The inner counter is Platenplace, which sounds like a physical place. It is really the byte offset inside the line's 15-byte block, and the actual luminaire place is derived from it as startPlace. A reader can easily mix up Platenplace with startPlace + n, and that mix-up is exactly where an off-by-seven bug would creep in.

I'll rename the outer counter to iLinie and the inner one to iByte. The i prefix marks them as loop indices. "Linie" fits the German vocabulary already in use (Leuchten, ZustandPlatz, Belegt). "Byte" says plainly that this index walks ByteArray and not luminaire slots. I thought about a bigger cleanup: folding the seven nearly identical if statements into an inner loop over bit positions, or naming the 15 and 7 as constants. That would change the shape of the code and needs its own careful review. For now the goal is readability with zero behavioural risk, so I'm keeping the structure exactly as it is and changing identifiers only.

Nothing about the edge cases changes, since only names move. A byte equal to EMPTY_MASK still skips both the Belegt marking and the bit checks. A non-empty byte with none of the low seven bits set still marks the line occupied without giving any luminaire a type. Indexing stays within startPlace + 6, so the largest index is 14 * 7 + 6. Whether Leuchten[iLinie] is long enough for that is the same question as before, and the rename doesn't change it.

Both variables are locals scoped to the loops, so nothing outside this method can refer to them. I need to make sure every use inside the loop body is renamed, including the ByteArryArray lookup, the Line access and every Leuchten access. A missed one would either fail to compile or, worse, pick up some other variable that happens to share the name. I'll check that no enclosing scope already declares iLinie or iByte. Apart from that, no other file needs touching.

A test for this parsing should fix the mapping itself, so any later refactor of the bit checks can be checked against it. It should feed a LineBuffer where one line's block is all EMPTY_MASK and another holds a known byte pattern at a known offset. Then it should assert that only the second line becomes Belegt and that exactly the luminaires at offset * 7 + bit position are TeilnehmerNEA. That result should be identical before and after the rename.